Nothing checks that a Databar control hosted on a real Windows form draws the composite component (set with IsComposite and CompositeData) above a UPC-A, EAN-13 or GS1-128 (Code 128) symbol. The encoders may be right in isolation, yet the drawn result can still be wrong: a missing or misplaced component row, or a linear part that no longer scans. Both short and long composite data should produce every component row in the drawing, and a standard reader should still decode the linear symbol, GS1-128 included.

The test file already has helpers I can build on. Row turns a bool module array into a string of '1' and '0'. Component(compositeData, columns) builds a CC-A or CC-B component in a given column count. TestSupport offers ReaderFor, Snapshot and ReadRetryingEachSecond. The existing tests seem to check the encoders' module output directly. None of them puts the control on a shown form and inspects what it actually paints, and that is where a composite can go wrong without anyone noticing: wrong placement, clipping, or a component that spoils the linear part's scan.

ZXing can read the linear part but probably not the composite component. So I need two separate checks. The reader's text covers the linear symbol. For the component, I compare the bitmap against the rows that the project's own encoders expect. To do that I convert each pixel row of the snapshot into module strings. I skip leading light pixels, measure runs of dark and light at a brightness threshold of 0.5, and divide each run by the pixels per module, rounding the result. With XDimensionCM set to 0.08 I expect about three pixels per module on screen, so I pass 3. Then I check that every expected component row appears as a substring of some drawn row. A substring match is tolerant of quiet zones, the linear part's guards, and whatever sits to the right. Decoding the component properly would need a different reader and would test that reader rather than the drawing.

The bits for the expected rows come from CompositeBarcode(compositeData, 4).GetCompositeBarcode(). For UPC-A and EAN-13 those bits are unused; Component builds the rows from compositeData with 4 columns, which yields CC-A or CC-B. For Code 128 they go into a PDF417 built the way I believe the control builds CC-C: binary mode, automatic error correction, the same width and colour arguments. I pass columns as 0 in the theory data to pick that branch. If the control's CC-C parameters differ from these, this test will expose it, which is the point.

Code 128 needs care. The data "(01)03312345678903" only becomes GS1-128 if ApplyTilde is on, so the parentheses turn into an FNC1 and an application identifier. On the reader side, AssumeGS1 must be set so the expected text is "]C10103312345678903". For UPC-A and EAN-13 both stay off, and the reads include the check digits ("036000291452", "5901234123457").

Each symbology runs with two composite payloads: the short "(21)12" and a long "(99)" followed by fifty digits. They should land in different component sizes and row counts, which is where row layout and height errors would show. A random demo mark can spoil a single draw, so each snapshot is taken inside ReadRetryingEachSecond. It accepts a draw only when the decode succeeded and all rows matched, with a bounded number of tries. I show the form and pump Application.DoEvents before snapshotting so the control has really painted. The form is disposed by its using block.

Nothing in production changes. I only need new usings for collections, StringBuilder, Windows Forms and ZXing. The test pins down two things: the exact decoded linear text per symbology, and the presence of every expected component row for both payloads. The assertion message carries the composite data so a failure names which payload broke.